Several UI test classes each carry their own small helper for reading the current screen's name, and others for reading a label's text. Some spell the whole lookup out inline. The copies differ slightly and clutter the tests. The wanted outcome is for the save-and-crate tests, like their neighbours, to use one shared way of asking which screen is current. That keeps the tests shorter and consistent.

In this test class, a private static `Current()` returns `PTUIScreenManager.GetInstance().GetCurrentScreen().GetName()`. The crate-opening test calls it twice: once to check that "OpenSalvage" appears after a premium crate is added and Home is activated, and again to check that "Home" is back after the Back button is pressed. Other test classes do the same thing their own way. ShopTests has a `Current()` that returns the screen object, not its name. FrontEndTests and SupplyRunTests write the full chain inline. So I want one `CurrentScreen()` on the shared `TestScene` base, returning the name, and every test class uses it. This class just drops its private copy and calls the inherited one. The same pass moves label reading into a shared `Label` helper, which this file does not need.

I keep the helper returning a string, not the screen object. Every comparison here is against a name. ShopTests' `Listed()` needs the component, so it can call the manager directly. The assertions stay exactly the same: "OpenSalvage", then "Home", with the same crate and item counts. If these tests pass unchanged, the shared helper behaves like the local one did.